The gallery test's text-loading check gives each load only a second of waiting before it reads the result. Remote and streaming-asset loads can take longer than that, so the test fails at random. Successful loads need more time to finish. The check that a missing file yields nothing should stay quick.

Inside the gallery test, the local helper Read starts a CreateText load for a path. It then calls UnityHost.FramesUntil with a fixed limit of 1 until the callback has set text. Every case uses that same limit: the relative remote path, the absolute remote URL, the streaming-assets file URI and the missing file. When a load comes in slower than the limit, Read returns null and the equality assertion fails, even though the loading code works. Load times probably vary because another test suite now runs alongside this one.

I plan to give Read an optional seconds parameter with a default of 5 and pass it on to FramesUntil. That way the positive reads get plenty of room without each call site having to change. I don't want to raise the limit for everything, because the missing.txt case never sets text and always waits the full timeout. So that call passes 1 explicitly, and its Assert.Null keeps the cost it has today. The test should still require exactly "remote" for both remote forms and "stream" for the streaming asset, and null for the missing file.